The fast-access members that every IFastAccess class defines (the per-level value getter, the per-level value setter, and the static token lookup) have long hash-like names that say nothing about what they do. Subclasses hide them with `new` and call them through `base` and through the parent class by name, which makes the level-delegation chain hard to read and review. They should get descriptive names, applied the same way across the hierarchy.

In this class, `IFastAccess.SetFastValue` and `GetFastValue` forward to two protected methods with opaque names. Both handle only level 0 and do nothing for any other level: the setter returns without changing anything and the getter returns null. A synchronized static method with a third opaque name builds `__FastAccessMap` and hands out tokens. Other classes follow the same pattern. DisplayObject throws `FastAccessException` and encodes `level << 24`. InteractiveObject, DisplayObjectContainer and the CheckBox-derived control redeclare these members (with `new` everywhere except InteractiveObject's two value methods), pass higher levels to `base` with `level - 1`, and call the parent's static lookup with `level + 1`. Because of those base and parent calls, the names form a contract across the whole hierarchy.

I'll rename them to `GetFastValueAtLevel`, `SetFastValueAtLevel` and `GetFastTokenAtLevel`. The bodies stay the same, and so do the signatures and modifiers. Renaming one class on its own would break the `base.` calls and the `Parent.GetFastTokenAtLevel` calls, and a `new` would then no longer hide anything. So every implementer and every caller has to change together, and I still need to search the rest of the project for any remaining uses of the old names. Nothing changes at runtime. A build of the whole solution, plus an existing fast-access round trip at levels 0 and 1, should confirm that the tokens still resolve to the same members.